The bid-file consistency check gives wrong results on some files. When two checked elements sit right next to each other with no whitespace between them, as in compact XML, the second one is silently skipped. Its amounts are missed, and the subtotal for 分部分项 can be wrong. An empty 分部分项 element can also make later bill items count toward that subtotal when they should not. The check also fails to open the tender file when it is read-only or already open in another program. Every element should be seen exactly once, and the file should open in those cases.

The parser walks the file with an XmlReader in a loop of the form while (reader.Read()). Several branches consume a whole element at once. The 措施项目清单子目 branch and the branches for the provisional sum, specialist estimate, dayworks, general contractor fee and VAT lists use XNode.ReadFrom(reader). The bill-item branch calls reader.ReadOuterXml() before passing the text to CalcQDXHJAndCheck. Both calls leave the reader already on the node after the consumed element. The loop then calls Read() again, which steps past that node before the switch ever sees it.

In indented XML the node that gets skipped is usually a whitespace text node, so the bug stays hidden. In compact XML it is a real node. It might be the next sibling, so a second 措施项目清单子目 or bill item is lost. It might be the parent's end tag, so whatever the end of 分部分项 is meant to do never happens. That code is probably where blnFBFX gets cleared, and I still need to check it. Either way, the totals come out wrong without any error.

The fix I want is a flag, blnSkipRead. Each branch that consumes an element sets it, and the loop condition becomes blnSkipRead || reader.Read(). The flag is cleared at the top of each pass, so the node the reader already sits on goes through the switch exactly once.

I could restructure the loop to call Read() only in the branches that need it. That would touch every case, including ones like the ReadString branches, which I haven't checked for the same problem. A flag set right after each ReadFrom or ReadOuterXml keeps the change local, and it is easy to audit against the call sites that actually move the reader forward.

There is a second, related problem. An empty 分部分项 element, written as a self-closing tag, has no end-element event. Yet the code sets blnFBFX = true on its start tag. Nothing would ever turn the flag off, so later bill items elsewhere would be summed into 分部分项合计. I'll set the flag only when !reader.IsEmptyElement, which matches how the other branches already guard against empty elements. Separately, the FileStream on zb opens with FileMode.Open only, which asks for read-write access. That fails on read-only files, and it also fails when another process has the file open. This code only reads the file, so I'll open it with FileAccess.Read and FileShare.ReadWrite.

Edge cases: if a consumed element is the last thing in the document, the reader ends up at EOF with blnSkipRead set. The loop still enters once, the node type matches no case, the flag is cleared, and Read() returns false, so the loop ends cleanly.

Tests should use compact XML with no whitespace between nodes. They should cover two adjacent 措施项目清单子目 elements, adjacent bill items inside 分部分项, and a bill item that is the last child of 分部分项 followed directly by more bill items outside it. The results must be identical to the same document pretty-printed. Another test should put a self-closing 分部分项 before bill items and check that those items are not added to 分部分项合计. A last test should confirm that a read-only file, and a file held open for writing by another handle, still opens.